The RiskControl view models and views still sit under the MilaVik.RiskControl namespace, although they live in the ETRIMP_IntegrationPlatWPF project. They also carry a pile of unused using directives. The namespaces should match the project, and the dead imports should go, so the code is easier to navigate and build.

This file, the VAT invoice dialog's backing view model, declares itself in MilaVik.RiskControl.ViewModel.RecordDocument. It imports MilaVik.RiskControl.ViewModel.Common along with several namespaces it probably never uses: Entities.PreSeizureInput, DradaZo.PreSeizureInputBizLogic, ElraDor.Entities, ElraDor.WPFPages.FileUpLoadAndDelete, DradaZo.DataSetDownloadBizLogic, Entities.DeclareInfo and ElraDor.ResourceDic.User. The RiskControl code is moving to ETRIMP_IntegrationPlatWPF.RiskControl as a whole, for example ViewModel.Common, ViewModel.Logistics and View.Contract. So I change the namespace declaration and the Common import together. If only one moved, the AddUpdBaseVM-style types from Common would stop resolving.

I prefer removing the dead usings to keeping them "just in case". Several of them point at namespaces that may not resolve once everything is renamed. Any XAML x:Class or xmlns references to MilaVik.RiskControl, and every other consumer of these types, still need a look. The real check is a full compile of the project, plus opening the invoice dialog to confirm the view binds to the renamed view model.